The gameplay test classes each carry their own copies of the same small helpers: finding the hero, counting scene objects by name, instantiating a prefab at a point, and setting up the boss scene without its boss. Every test that checks a saved value also repeats a two-line trick that makes PlayerPrefs re-read the saved file. A new set of world tests needs these same helpers, including a boss arena that can keep its boost spawner. I want the duplication gone so that every test class shares one version of each helper and reads saved values the same way.

Right now HeroTests has its own private Hero, Count, Spawn and Arena. EnemyTests copies Hero and Count, and in several places calls Object.Instantiate on Resources.Load by hand. RulesTests has a Hero() that spawns an actor_mage. Each check of a saved value does Host.prefsPath = Host.prefsPath followed by PlayerPrefs.GetInt, and the only point of the self-assignment is to make prefs reload from disk. That idiom is obscure and it appears again and again. The new WorldTests needs all of these helpers, and one of its tests needs an arena where the boostSpawner survives, which the current Arena does not allow.

The shared Play base class is the obvious home, because every test class already inherits from it. I'll move Hero, Count, Spawn and Arena there as protected static members and add a small Saved(key) that wraps the reload-and-read idiom, with a doc comment explaining it. Arena takes an optional spawner flag. When the flag is false, it destroys both the spawner and any item(Clone) the spawner may already have dropped, because a leftover boost would throw off item counts. The base file needs `using Object = UnityEngine.Object` so that Object.Destroy and Object.Instantiate resolve to Unity's type and not System.Object.

In HeroTests the local helpers go away and the two prefs reads switch to Saved. EnemyTests gets the same cleanup and uses Spawn in place of its inline instantiation. In RulesTests, Hero() would now clash with the inherited Hero property, so it becomes Mage(). The existing assertions should keep their values. The WorldTests spawner test is what exercises Arena(spawner: true), and for the default call, HeroTests' existing tests are what exercise the plain arena.